The host's ConnectAcquire catches every exception from dialling, connecting or setting the user and returns only its message as a refusal. Real connection failures then look like ordinary refusals and lose their type and stack. Only genuine refusals should come back as text.

Today ConnectAcquire wraps all of its work in a try/catch. That work is the listen-port check, Dial() when there is no listen port, sender.Connect with channel, Timeout and Retries, and sender.SetUser with pin. Any exception is turned into ex.Message and returned. The returned text means "refuse this job", so a failed dial or a protocol error from Connect is reported the same way as the deliberate "The panel has not called in yet." refusal. The exception's type, inner exception and stack are thrown away. The test hosts' ConnectAcquire implementations also do not catch; they only return text for a panel that has not called in.

I will drop the try/catch and keep the rest of the logic as it is. Exceptions from Dial, Connect and SetUser will then propagate to the caller. I still need to check how the caller of IApplicationControl.ConnectAcquire handles a thrown exception, so it does not crash the session. I will add a short comment saying that returned text refuses the job. A test should pin two things: with a listen port and no channel, the method returns the refusal text, and a failing Dial surfaces as an exception rather than as a returned string.